The project fails to compile because several methods in the SD boss entity class, a subclass of EntityInfo, are marked as overrides, yet the base class has no matching virtual or abstract members to override. These are GetGridPosAtIndex, WindBlast, MakeItRain, FireRainFinalizeAttack, SetAirborne and SetLanded. The class should build cleanly again, with no change to how the boss moves, attacks or lands, and any subclass should still be able to specialise these methods.

Right now SDEntityInfo declares GetGridPosAtIndex, WindBlast, MakeItRain, FireRainFinalizeAttack, SetAirborne and SetLanded with the override modifier. EntityInfo apparently does not declare any of them, so the compiler has no slot to override and rejects each one. The bodies look fine. WindBlast sets attack index 3, shakes the camera and resets to 0. GetGridPosAtIndex returns gridPos unchanged once index reaches 12. SetAirborne and SetLanded walk the tiles and toggle visibility. Only the modifiers are wrong. The same mismatch appears elsewhere in this pass, in TriggerInfo and GoblinDoorInfo. ChestInfo has the opposite case, where setPosition really does hide a base member and should become an override.

I'll make these methods virtual so they start their own virtual slot in SDEntityInfo. One option is to add matching virtual stubs to EntityInfo, but that widens a shared base class with boss-only attacks that other entities would never use. Dropping the modifier altogether would break any subclass that overrides them, and virtual keeps that open. I still need to check whether anything calls these through an EntityInfo reference, because those calls would not compile now. Most are probably reached as animation events or by message name, which this change does not affect. The test is mostly a clean build. Beyond that, a boss fight should still shake the camera, finalize attacks on every player from FireRainFinalizeAttack, and reset the attack index to 0 after WindBlast and MakeItRain.